The role distribution code carries leftover work whose results nothing reads: a lookup of the host lobby spawner, a counter in the host role-list loop, and a list of index numbers built before assigning roles. These clutter the logic, add needless scene searches and likely raise compiler warnings. I want them gone, with roles handed out to players exactly as they are now.

In the first method of RoleDistributor, after filling PlayerRoles, the code creates a PlayerLobbySpawner with new, then searches every PlayerLobbySpawner for one with isHost and stores it in host. Nothing after that reads host; the method goes on to use FindObjectsOfType<PlayerInstance>() and the outer i. Constructing the spawner with new is probably also something Unity warns about if it is a component type, so removing the whole block avoids an extra scene search and a possible warning. Where the host's Roles are read, a local i is declared and incremented per role but never read; realRoles alone indexes RolesToGive. In AssignRoles, myNumbers is filled with indices up to RolesToGive.Count and then ignored, since the loop uses its own i and the players array. The same kind of cleanup is going on elsewhere: unused locals in the internet helper, the lobby tutorial and the GameManager calls to Internet.GetDataFrom.

None of these values feed any branch or assignment, so I can drop them outright rather than wire them in. The sensitive part is ordering: roles match players by the order FindObjectsOfType returns them, and I keep those PlayerInstance calls intact. A test should confirm that, for a given host role list containing None slots, RolesToGive and each player's assigned role are unchanged.